The level scene builder never gives the weapons job or the ads job a place to add their objects to the level. Only shop, heist, police, traffic and progression get one. Each of these jobs should be able to put its own objects into the level from its own file, the way the other jobs already do.

Right now the Level builder calls a row of partial hooks: LevelShop, LevelHeist, LevelPolice, LevelTraffic and LevelProgression. Each hook is declared as a static partial void, and each job's file fills its hook in if it needs to. After the hooks, Level adds the PlayerSpawn object. There is no hook for weapons or ads, so those jobs cannot add anything to the level without editing this shared builder. The GameManager prefab setup is getting WeaponsFields and AdsFields hooks, and scene registration is getting an AdsScenes hook, so the level needs matching entry points too.

I'll declare LevelWeapons and LevelAds as partial methods and call them. LevelWeapons goes right after LevelPolice and LevelAds after LevelProgression, in the same order as the fields hooks. Partial void methods with no body compile to nothing, so nothing changes until a job's file fills its hook in. PlayerSpawn is still created last. A test should run the level scene and confirm it still builds, with the player spawning.